Clean up two small redundancies in ProBlockManager that make the block-stacking code look suspicious without changing what it does. One is a doubled assignment when the height advances. The other is a stray empty statement. This fits a wider tidy-up of redundant casts and leftover code across the block managers and UI scripts.

After a successful placement, ProBlockManager advances the stack with `currentHeight = currentHeight += _BlockHeight`. The inner compound assignment already adds `_BlockHeight` and stores the result. The outer assignment then writes that same value back. Behaviour is correct: the height rises by exactly one block height. But a reader could easily suspect a double increment, especially next to the comment saying height rises by one block only after a successful placement. The plain `currentHeight += _BlockHeight` says exactly that.

Separately, the `beforeStepPosition` declaration ends with `; ;`, leaving an empty statement, and I remove it. Neither edit changes runtime behaviour. I leave the surrounding logic alone, including the `lastBlockScale.x *= 1.5f` step and the `SpawnBlock(_isLeft)` call.

A test or quick play check should confirm that after each successful placement `currentHeight` grows by exactly `_BlockHeight`.